Connecting in-process to the file I/O hub fails when the file I/O service is not running in this process, and that is expected. The problem is that the failed attempt leaves state behind, so the next connect attempt on the same communicator acts as if it is already connected and reports success. Every attempt should instead try to connect again and report the failure each time. A silent false success hides the real problem from callers and makes later file transfers go wrong.

In the in-process connect path, the code wires up both bus delegates before calling ConnectToService: SPIIOBus.ptrFileIORequestViaCallback and SPIIOBus.ptrFileIOResponse, both pointing at a fresh FileIOCallback. That ordering is deliberate, so that any request or response arriving during the connect has a handler. But if the connect returns ExData, or throws into the catch block, the method sets Response.MELRADEXEx and returns. ptrFileIOResponse stays set. Other code probably treats a non-null response pointer as meaning "already connected", so the second call short-circuits and reports no error.

The fix is to null ptrFileIOResponse on both failure exits: the ExData branch and the catch. I could move the wiring to after a successful connect, but that would break the guarantee that a handler exists during the connect. So I keep the early wiring and undo it on failure. I leave ptrFileIORequestViaCallback alone. The change is about the response pointer deciding connection state, and clearing the request delegate could drop a callback that something else relies on. I'll extend the comment above the wiring so it says a failed connect clears the response pointer again.

The test sets ptrFileIOService and ptrFileIOResponse to null so the service really is absent. It builds a local TCP communicator with the existing factory and calls FileIOConnectToHubAsync twice. It asserts that MELRADEXEx is non-null both times, which pins down that the second call does not answer as connected. The static bus pointers, including ptrFileIORequestViaCallback, which the connect overwrites, must be saved and restored in finally so other tests are not affected.